The spectral lines processing controller is out of step with the CM post-processing code it runs alongside. It still implements the older generic processing-controller interface instead of the CM-specific controller contract the rest of that pipeline now uses. It also still names the spectrum functions by their long forms, and its data-flag names no longer match the vocabulary the CM post-processing code has moved to. The controller should plug into the same controller contract as the spectral bands controller and report the same data flags as the other CM calculators, so flagged output means the same thing everywhere.

Today SpectralLinesProcessingController implements IProcessingController. It picks a strategy from CmSpectrumFunction.Minimum, Maximum or Average and throws NotSupportedException for anything else. It sets DataFlags.DataCorrupted when a strategy hits an IndexOutOfRangeException, MissingMeasure when an expected input spectrum is absent, and SpeedNotConsistent or SamplingSettingsNotConsistent when an input's speed or sampling settings differ from the reference. The spectral bands controller is moving to ICmProcessingController, and the other CM calculators are moving to the new spelling CmSpectrumFunction.Avg and to flags such as SamplingSettingsNotEqualsOnInputData, SpeedNotEqualsOnInputData and MissingInputData. So this controller has to follow the same renames or it stops matching the others.

The fix is to import ch.AlraBex.Lantaria.Cm.PostProcessing and implement ICmProcessingController. The strategy switch maps Min, Max and Avg onto the same three strategies as before, and the default branch still throws. The flag mapping is straightforward for MissingInputData, SpeedNotEqualsOnInputData and SamplingSettingsNotEqualsOnInputData. The index-out-of-range case is the one that needs a choice. It becomes CalculationFailure, because the failure happens inside the strategy's calculation. LineCountNotEqualsOnInputData is used elsewhere for frame-size mismatches, but here the exception is only indirect evidence of that, so I keep the more general flag. I am not adding a line-count check, because that would change behaviour and not just vocabulary.

Other code still needs a look. I have to confirm that ICmProcessingController asks for nothing beyond what this class already implements. The Max member must really exist in the function enum, since the calculator switch elsewhere only shows Min and Avg. Any remaining references to the old flag or enum names will fail to compile, so the build should find them.

A test should check that Min, Max and Avg each select the right strategy and that an unsupported function still throws. It should also check that a missing input sets MissingInputData and that mismatched speed or sampling settings set the matching new flags. Finally, a spectrum short enough to trigger the index exception should yield CalculationFailure while the result is still produced.